The route stop reorder-type combo box in the ribbon still refers to the enum's old "Unknown" sentinel. The enum now names that sentinel "Undefined", so this view model no longer builds. It needs to compile again and keep filtering out the sentinel value as it did before.

Two places in this view model rely on the sentinel of NARouteStopReorderType. The text-entry handler parses user text with NAEnumConverter.ParseRouteStopReorderType and returns early when the result is the sentinel, so unparseable text never reaches SetSolverPropertyNotify. The item-fill loop enumerates every enum value, skips the sentinel, and builds ComboBoxItems through ReorderTypeVMFactory. The sentinel member is now Undefined rather than Unknown, so both references need the new name. The behaviour stays the same: bad text is ignored, and the sentinel never appears as a choice.

I could compare against a numeric default or add a helper, but renaming the references is the smallest change and keeps the intent readable. I should check that the parser returns Undefined for unknown text. If it returned something else, bad text could reach the solver. Other call sites of the sentinel probably need the same rename. A test should confirm that garbage text leaves Route_StopReorderType unchanged and that the combo list excludes Undefined.